The shop's back-office pages can be used by anyone. A visitor who never signs in can reach the SignedIn page and post to Save, UpdateItem and DeleteItem, so anyone can add, change or remove items. Signing in also leaves nothing behind to show the person is signed in. Uploads take any file: a text file sent as an item photo lands under /Files. A visitor who is not signed in should be sent to the sign-in page for all four of these. Only image uploads should be stored. The site tests should cover both rules.

Today logedIn checks the user name and password and, on success, just redirects to SignedIn. Nothing records that the person signed in. SignedIn, Save, UpdateItem and DeleteConfirmed (posted as DeleteItem) have no access check, so the redirect is the only thing standing between a visitor and the item forms. Save and UpdateItem take Request.Files[0] and store it whenever it is not null. That accepts any extension, and it probably throws when the request has no file part at all.

The fix on the controller side is to issue a forms authentication cookie in logedIn when the credentials match, and to put Authorize on SignedIn, Save, UpdateItem and the DeleteItem post. Unauthenticated requests then go to the configured login page; the visitor test expects a location containing "/Home/SignIn?". I could check a session value inside each action instead. Authorize is one attribute per action, though, and it keeps the redirect consistent. For uploads I read the part by its form name, "file", and guard the store with ValidateFileAttribute's IsValid. Whether that attribute already exists and what it accepts needs a look. The test photo becomes plain bytes { 1, 2, 3 } under a .png name and must still be accepted, so the check is probably by extension, not content.

The test suite has to change because every protected action now needs a signed-in client. The SiteTests constructor registers a fresh user with Unique() and signs in through /Home/logedIn. I am relying on the Site fixture's client keeping cookies between calls; that is probably the case, but it needs checking. Because xUnit builds a new SiteTests per test, this registers one user per test. I fold the standalone index check into the page theory as an InlineData for "/", and to avoid an extra registration move the Updating-redirects-to-ManageItems check to the end of Item_IsSavedUpdatedAndDeleted.

Edge cases to pin down. A Save post with an empty body has no file part at all, and it must still redirect to /Home/SignedIn instead of failing; that is the first assertion in the item test. A .txt upload named after the item must not be served, so /Files/<name>.txt returns NotFound. The normal .png path must keep working with the item listed on the home page and the Ladies section. A wrong password must still bounce to /Home/SignIn and set no cookie; the issuing of the cookie sits only in the success branch.

For the anonymous case I need a client that carries no cookie and does not follow redirects. So RegisteredUser_IsTaken_AndSignsIn builds its own HttpClient with AllowAutoRedirect off. It posts an empty body to SignedIn, Save, UpdateItem/1 and DeleteItem/1 against the port the Site fixture serves on, and reads the Location header. That makes the test async and returns Task, hence the System.Threading.Tasks using. Id 1 need not exist; the redirect has to happen before the action runs.

Elsewhere, the forms authentication section in web.config probably needs a loginUrl pointing at /Home/SignIn for the redirect to land there; I will check it. The AddItem and ManageItems views should keep the input named "file" so the named lookup finds it. The comment on the Site fixture about the README port goes, since the port is now also written in the visitor test.